Two problems in DPoPSigner. When a stored key fails to import, the half-built ECDsa object is never disposed. The computed htu can also contain unescaped characters, such as a decoded space, so it may not match the URI actually requested. The htu should stay percent-encoded, and failed imports should release their key object.

When a persisted key exists, the code creates an ECDsa on P-256 inside the try and calls ImportPkcs8PrivateKey. If that throws CryptographicException, the catch removes the stored secret and falls through to generating a fresh key. The created instance is scoped to the try block, so the catch cannot reach it and nothing disposes it. I am moving the creation to just before the try so the catch can call k.Dispose() before removing the secret. A using block would not work here, because the success path keeps k as the signer's key.

For htu, the builder's Uri is turned into a string with ToString(). That method returns an unescaped, display-oriented form, so something like %20 in the path may come back decoded and no longer match the request the server sees. AbsoluteUri keeps the escaped form. The TrimEnd('/') behaviour stays the same, so trailing-slash handling is unchanged. A test should check that a path with a percent-encoded character keeps its encoding in the htu claim. A second test should check that corrupt stored bytes still lead to the secret being removed and a working fresh key.